In DessinerPlan's front view of the scaffold, the cell (MAILLE) outlines are placed and sized wrongly. Each cell is drawn centred on its X coordinate, so it straddles its position and reaches into the neighbouring bay. It should start at its X, which is its left side, and extend to the right over its full length. As drawn now, the outlines do not line up with the façade shapes and bay bands, and the plan misrepresents where each cell lies.

Right now, for each level whose cell has an image file name, DessinerPlan takes the cell's CoordonneeX times 10 as x. It takes Longueur_Maille times e.Echelle times 5 as a half-length l, and draws a rectangle from x − l to x + l. So it treats CoordonneeX as the centre of the cell. But CoordonneeX is the left side of the cell. The result is that every outline is shifted left by half its width, and it overlaps the cell before it.

The fix is to treat x as the left edge. I scale the length by 10, the same factor the coordinates use, and span x to x + l. The total width stays what it was now (2 × 5 = 10 units per length unit), so the scale is unchanged. Only the anchoring moves. Another option would be to keep the half-length and shift x by l, but that keeps the centre model alive for no reason. A single full length reads more clearly next to the X-is-left-side definition. The vertical extent stays as it is: it runs from z to haut, where haut is d.DecalageZ × 10 on level 1 and z + hNiveau otherwise. I also update the doc comment so it says X is the left side.

A test should place a cell with a known CoordonneeX and Longueur_Maille and check two things. First, its left outline edge falls at CoordonneeX × 10. Second, its right edge falls at that value plus length × Echelle × 10. Two adjacent cells should share an edge without overlapping.